Every time the NCMachine selector re-renders, its DIComponent (carrying the component hook and share store) gets thrown away and rebuilt, so whatever state it holds is lost on each render. The selector should keep the same DIComponent instance and state across re-renders.

Right now Invoke opens a DIComponent<Tuple<IComponentHook, IShareStore>> and assigns it a key of "DIComponent-" plus a new Guid on every call. Blazor compares keys during diffing. Because the key never matches the previous render's key, Blazor disposes the old DIComponent and creates a new one each time. The existing comment even states this outright. That reset is the bug: the hook and share store state gets rebuilt on every render.

My fix is to make the key a constant string, "DIComponent-NCMachine.Selector", so the diff matches the component and reuses it. I could drop the key entirely. But the keyed renderer already exists and is applied at index + 1, and a stable key makes reuse explicit. That leaves the sequence numbering and returned index unchanged. One edge case: if this selector is ever rendered more than once under the same parent, duplicate keys would clash, so that placement probably deserves a look. A test should confirm that the DIComponent instance and its state survive a parent re-render.